The CompareTo implementations in three of our serialization classes report two objects as equal whenever both have no ViewParams, even if their DomDiskParams, RestoreParams or TestParams differ. The same early exit happens whenever any of those four parameter blocks is missing on both sides, so no later field is ever compared. Sorting, de-duplication and any ordered collection keyed on these objects therefore treat different configurations as the same one. A shared missing block should count as a tie for that field only, and comparison should go on to the fields after it.

Each of these CompareTo methods walks the object's fields in a fixed order. For ViewParams, DomDiskParams, RestoreParams and TestParams it first checks null-ness. If exactly one side is null, a nonzero value from a flag such as thisIsNullNotNull is returned. Otherwise, if this side's block is null, the method returns 0 at once. Only when both are present does it call the nested CompareTo and return on a nonzero result. The same block appears in three classes, at twelve places in the file.

The fault is that early return 0. Once the null-ness check has returned on a mismatch, reaching the next test means both sides are null or both are present. "Both null" only means this field ties. Returning 0 there stops the whole comparison, so every field after it, including any that come after TestParams, is skipped. Two objects that both lack ViewParams compare as equal whatever else they hold. That breaks ordering and makes CompareTo disagree with any equality check that looks at all fields. I should check that Equals and GetHashCode in these classes compare every field and are not left inconsistent.

The fix is to do the nested comparison only when this side's block is non-null, and then let control fall into the existing check on res and on to the next field. I could rewrite each method around a shared helper that compares two nullable IComparable values, but that would break the hand-written, field-by-field style the rest of the file uses. It would also widen the change beyond what the bug needs. Flipping the condition and moving the assignment inside it keeps each block's shape and is easy to review in all twelve places.

This fix relies on res holding 0 whenever the nested comparison is skipped. The guard before each block returns when res is nonzero, so res should be 0 on arrival. I still want to confirm how res is first set at the top of each method, and that the null-mismatch step never leaves a value in it. If this side's block is present, the flag check has already proven that other's block is present too, so calling CompareTo on other.ViewParams and the rest cannot receive an unexpected null. I should also look at the first field in each method, before ViewParams, and at any fields after TestParams. If they use the same pattern they have the same bug.

The same edit goes into all three classes, and each one has four fields to fix. There is no public signature change, so callers need no updates. Any code that relied on the old ties, such as a sorted set quietly merging entries, will now see distinct elements. That is the intended behaviour, but worth a look where these types are stored in sorted containers.

Tests should build pairs of objects that match up to a shared null block and differ only in a later field. For example, both have null ViewParams but different DomDiskParams, or both have null TestParams but differ in a field after it. CompareTo should be nonzero and antisymmetric in each case. One test should cover every field being null on both sides and expect 0. Another should keep the null-versus-present ordering, checking that the mismatch result is unchanged. Each case should be run against all three classes.